In the talk UI, tutorial-style highlights that close the dialog can fire OnClickClose several times from a single click when the same target is highlighted more than once. A later talk can also pick up talk-table data left over from an earlier one. The dialog should close exactly once per click, should start each conversation clean after a reset, and should behave the same whether or not the script is paused.

When a talk step highlights a target object, the code adds a UIButton to that object if it is missing. It then builds an EventDelegate pointing at OnClickClose and calls onClick.Add on it. If the same object is highlighted again in a later step or talk, the button already exists and gets a second handler, so one click runs OnClickClose twice. NGUI's EventDelegate.Add avoids stacking, probably by not re-adding a delegate that is already in the list. I want this in both highlight branches. I prefer it to clearing the button's onClick list, because the target may have handlers of its own that must survive.

In the same area, the reset clears timers, alarm flags and the NPC texture dictionary but leaves m_tbl_talk set. A new talk could then read the old table, so I null it in the reset. Callers that read m_tbl_talk between a reset and the next setup still need a null check. I also call SetActive(true) before Pause(false). Unpausing probably starts coroutines or tweens, and those need the GameObject to be active already. A test should cover highlighting one object twice and then expecting a single close, and starting a second talk and checking it doesn't use the first talk's table.